Missile/dart lock-on in the Iron Man script behaves wrongly in two cases. It locks onto pedestrians who are wearing a friendly (non-enemy) suit, so the player can target allies. It also runs while the hammer drone gun is equipped, where it does not apply. Lock-on should skip both cases and leave the normal fire behaviour in those situations.

Today lock-on runs whenever the lamp pole is not in use, canLiftEnt is true, and the gun mode is darts or missiles. Every 250 ticks of timerRepair it picks a candidate GW. It then skips GW only if an existing target entry already holds it, tracked with the flag i. Otherwise it creates a TMissileTarget, whose constructor adds it to fb. Two cases slip through. Nothing tests armor.bHaveHammerDroneGun, so the lock runs with that weapon. Nothing asks whether GW is the user of a friendly suit.

I'll add `Not armorEquipped.armor.bHaveHammerDroneGun` to the entry condition. After the existing duplicate check, while i is still false, I'll loop over listOfIronmanEnemies. If an entry has ai_enemy false and a live user whose Handle equals GW.Handle, I set i and stop. I reuse i instead of adding a separate branch, so the existing "If Not i" guard keeps the target from being created. Each entry is wrapped in Try/Catch so one bad TIronMan cannot abort the whole check. I use THelper.Exists before reading user.Handle because the user may be gone. A test should check three things: a pedestrian in a friendly suit never gets a target, an enemy-suit user still does, and no lock happens with the hammer drone gun.